Test items are created with opaque codes such as "I2", "G11", "C11" and "E7A". These codes say nothing about the scenario they serve, so stock rows and failures are hard to trace back to a test. Each test's item should instead carry a short code that names its scenario.

Every test calls StockSetup.NewItemAsync(ctx, code) with a terse code that looks like a plan numbering ("I2" and "I3" in the van tests, G-numbers in reports, E-numbers in inventory, "D4R" in purchases). When a test fails, or I inspect the items it left in the tenant, I cannot tell which scenario owns which item without searching the sources. I am replacing each code with an uppercase word that describes the scenario: VANDAY for the van day test, VANSALE for the cash sale one, and likewise RECPAY, MONTHLY, PAYABLE, KEPT and SENT elsewhere.

I am not changing the helper's signature or adding a naming scheme, because the tests already pass a literal, so this is a rename at the call sites only. Codes have to stay distinct across tests that share a database. If NewItemAsync treats the code as a name or prefix, longer words might run into a length or uniqueness limit, and that still needs a look. These are label changes only, so the existing assertions should pass unchanged.